The enemy's ground check sets the enemy's grounded state when it touches or leaves "ground" or "Platform" colliders, but the enemy's separate found-ground flag is never updated from it. Enemy AI that relies on that flag to know whether solid footing lies ahead therefore misbehaves. That flag should track the same contacts.

Right now EnemyGroundCheck's OnCollisionEnter2D and OnCollisionExit2D react to colliders tagged ground or Platform. On enter they set aiEnemy.grounded and iCanJump to true, and on exit they set both to false. They also push grounded into the animator's Ground bool. Nothing touches aiEnemy.isFoundGround. The check object is probably placed ahead of the enemy's feet, so the AI likely uses isFoundGround to tell whether there is floor in front before walking or turning. That needs a look in the AI code. Because the flag is never written, it stays at whatever value it starts with.

The simplest fix is to set isFoundGround alongside grounded in both callbacks, under the same tag condition, so the two flags can't drift apart. I'm keeping it a separate field rather than having the AI read grounded, because grounded also drives the animator and jumping.

One edge case: touching two ground colliders and leaving one clears the flag even though the other is still in contact. That already happens with grounded. A test should check that the flag goes true on contact with a ground- or Platform-tagged collider, goes false on exit, and ignores other tags.